Loading plugin forms into ToolShop fails when two forms end up with the same key. This happens when two forms share one assembly, when two assemblies share a title, when a title upper-cases to "SYSTEM", or when several assemblies lack an AssemblyTitle and so share the empty title. Loading should keep the first form, quietly drop the duplicate, and carry on.

Today each instantiated form is added to an OrderedDictionary under applicationName.ToUpper(). OrderedDictionary.Add throws ArgumentException when the key already exists. So any collision aborts loading at that point. Collisions come from several places: one assembly with two forms, two assemblies with the same title, a title that upper-cases to "SYSTEM", and the missing-AssemblyTitle path. That last path shows a message box and then keeps going with an empty title, so every such form gets the key "".

I'll check Contains on the upper-cased key before calling Add. If the key is already taken, the new form is never stored, so I dispose it to release its window resources. The cast to System.Windows.Forms.Form follows from these being forms, but it still needs a look if typeInstance could be some other type. I'm not using the indexer setter, because it would silently replace the first form and leak it. The comment near the missing-title message box also needs updating so it says a duplicate "" is skipped rather than making Add throw. A test should load two forms under one title and check that loading finishes, the first form is kept, and the second is disposed.